Every caller of the stage-count helpers on StageSaveData, getTotalStageCount and getClearCount, has to pass true or false, even though most only want normal stages without additional ones. Calling them with no argument should mean "normal stages only", so common call sites stay short and consistent.

Today getTotalStageCount and getClearCount each take a required bool isIncludeAdditionalStage. When it is true they count additional stages as well. When it is false they count only normal stages, as the comment on getTotalStageCount says. The usual case is probably the false one, so callers repeat `false` or have to remember which value they want. I'll give the parameter a default of false on both methods. Then a bare call means normal stages only, and any call that passes the flag explicitly works exactly as before. I prefer this to adding separate parameterless overloads, because one signature with a default keeps one place for the branching logic.

Existing call sites that pass `false` could be simplified, and other files will probably be updated to use the shorter form. A test should check that calling each method with no argument returns the same count as passing false. It should also check that passing true still includes the additional stages.